The worklist page decides how to behave by comparing Settings.Default.fileServer against bare numbers: 1, 2 and 4. Nothing at those comparisons says that 1 means PACS, 2 means GDT and 4 means EMR/HIS, except the bodies that follow. That makes the loaded/unloaded handlers, the update button and the selection logic hard to read and easy to get wrong. It also risks drifting from other places that interpret the same setting. The comparisons should read as the named server type they stand for, with the worklist behaving exactly as it does today.

The worklist code branches on Settings.Default.fileServer in four places. These are the page-loaded handler, worklistPage_Unloaded, updateButton_Click and the selection-changed logic. In each it tests against 1, 2 or 4. Value 1 turns the button into UPDATE and runs a PACS search through GetPACSSearchInfo. Value 2 wires or unwires ECGModule.GDTSession.Updated and looks at gdtWorkType. Value 4 does the same with ECGModule.OCXSession.Updated and deletes selected entries. The meaning lives only in those bodies, so a reader has to infer it.

A named enumeration for these server modes already exists as FileformatType. It has PACS_SERVER, GDT_SERVER, WEB_SERVER, EMR_HIS_SERVER and OPEN_CARDIO_IQ_SERVER. Other parts of the project, the alive-check switch and the network status tooltip, are moving to compare against it. So I compare against (int)FileformatType.PACS_SERVER, GDT_SERVER and EMR_HIS_SERVER instead of the literals. I keep the setting as an int and cast the enum member rather than casting the setting to the enum. A cast from the setting would put an unchecked conversion at every site. Keeping the int also leaves the default branches, for values not listed, working exactly as they do. A switch statement would be another choice, but these are if/else chains with different shapes in each handler. Rewriting them as switches would change more structure than the goal needs.

Behaviour only holds if the enum members equal the old literals. PACS_SERVER must be 1, GDT_SERVER 2 and EMR_HIS_SERVER 4. The alive-check switch maps its cases to the same members, and the tooltip chain maps 1 to 5 the same way, so I expect they match. Still, I should confirm the declared values rather than trust the order. The subscribe and unsubscribe pairs matter most. If the loaded and unloaded handlers disagreed about a value, a handler would leak on GDTSession or OCXSession. Both must use the same member for each branch. The gdtWorkType comparisons against 0 and 1 stay as they are in this file.

The same pattern shows up in a parallel worklist file with the same handlers, so I update it in the same way to keep the two consistent. Related literal comparisons elsewhere get the same treatment with their own enums. That covers fileExport with DataTransferType, filterMuscle with FilterMuscleEnum, and the event-type bound that uses ArrhythmiaEnum.USR.

For tests, I want to pin the enum values to 1, 2 and 4 so a reorder breaks loudly. I also want one check per mode on the worklist page. PACS sets the button text to UPDATE and enables the search combobox. GDT and EMR subscribe on load and unsubscribe on unload. Any other value keeps the DELETE label.